When a Python script opens a saved project with IN_OpenFile and keeps going, the lines after the open do not reliably see that project. The open is started but nothing waits for it to end. The script can then point at the facade of whatever was open before, and queries such as IN_GetObjects().FindDataEx return the wrong data. Scripts that open a project and then work on it should see the newly opened project's contents. There should also be a scripting test that saves a project, opens it from a fresh session, and finds what was saved.

Right now IN_OpenFile.Run calls GetCommandFromThis().Do() and ignores what comes back. Then it calls IN_Data.SetFacade(ViewModelBase.ActiveFacade) straight away. Do() is asynchronous, so this likely runs while the open is still in progress. ActiveFacade may still be the previous project's facade, and that stale facade gets pinned for every later IN_ call in the script. The comment already says the facade must be switched, so the intent is right and only the timing is wrong.

The fix is to wait for the open to finish before swapping the facade: Do().Wait(). Run returns bool and is called from synchronous IronPython code, so it cannot be made async. Blocking is the simple option. I could instead take the facade from the command's result, but that leaves the question of when the open is done unanswered, and SetFacade from ActiveFacade already expresses what we want once the open has ended. There is a deadlock risk if Do() needs to get back onto the calling thread. The script runner probably runs scripts off the UI thread, but the test will tell me.

Opening a project in the test container reaches window-side services that the scripting tests never registered: IWorkspaceManager, IAssemblyResolver and IWorkSpaceConnect. In a test they only need to exist, so I'll register Moq null objects for them. That means adding Moq, GARSALIA.WorkSpace, UI.Interfaces.Managers and UI.Settings.Base to the usings. While I'm in the scripting actions, the import action's Type input description names a format "CloudData" instead of "CloudPoints", so I'll correct that text.

The test should build one facade and add a point called "Saved point". It waits for the building change queue, then saves to a temp .sai file through an IN_SaveAsFile script. Next it creates a second, empty facade and runs a script against it that opens that file and prints the names from FindDataEx('.*'). The assertion is that "Saved point" appears in the output. That proves the script went on with the opened project and not the empty facade it started with. Both facades must be disposed at the end. The import test just above also needs its facade.Dispose() kept at its end.